Assigning null to an array property on the workflow project group wrapper (target locales, locales, projects) throws a NullReferenceException, because the setter reads the array's Length before anything else. The same holds for array setters on other client wrappers. Callers expect assigning null to simply store null on the underlying data object, as a normal property would, instead of crashing.

Each of these setters copies the incoming wrapper array into a new data-object array sized from temp.Length. It unwraps each element, keeps null elements as null, and then stores the result on getWSProjectGroupDataTransferObject(). A null array never gets that far, because reading temp.Length fails first. The comments even describe non-null as a requirement. Null is a natural value for an unset list in a transfer object, so I want null in to mean null stored.

The smallest fix is a guard at the top of each setter. On a null value it sets the matching field (targetLocales, locales, projects) to null and returns. The existing copy loop stays as it is for real arrays. I won't map null to an empty array, because that would make "unset" and "cleared" look the same to whoever reads the data object later. The comments need rewording, since they currently state the old rule. The other wrappers' array setters (quote, client, content category, term entry, asset translation, scoping and others) get the same treatment so that the rule is consistent. Tests should check three things: assigning null leaves the field null with no exception, an empty array still stores an empty array, and arrays containing null entries still keep those nulls in place.